The lab detail sheets for sand gradation, sieve analysis and soundness of cement break whenever a numeric column in a detail row is NULL in the database. In the sieve and soundness views the sheet stays empty or stale and no error appears at all. If loading fails before the sheet starts updating, the cleanup also closes an update that was never opened. I want rows with empty numeric fields to load, and leave those fields unset instead of aborting the table. When something does go wrong, the user should see the error message, and the spreadsheet should not be left in an inconsistent update state.

Each of the three populate methods (PopLabSandGradetionDetail, PopLabSieveAnaDetail, PopLabSoundnessofCementDetail) reads rows into a list of detail objects. Before converting a numeric column, each one guards it with a check that rr["column"] != null. A row indexer from ADO.NET never returns null for a database NULL. It returns DBNull.Value, so these guards always pass. DBNull.Value.ToString() is an empty string, and Convert.ToDouble("") throws a FormatException. That affects xWtRet, xCumWtRet, xPerRet, xPerPassing, xCumWt, xCumPerPassing, xMouldNumber, xInitialReading, xFinalReading, xDifference and the Int32 xSeqNo. One NULL cell kills the whole table.

The failure is invisible in two of the methods. In PopLabSieveAnaDetail and PopLabSoundnessofCementDetail the catch block is empty, so the exception is swallowed. I will make those catches show er.Message in a MessageBox. I still need to check the catch in PopLabSandGradetionDetail to see whether it already reports errors the same way.

The finally blocks are a second problem. Each one calls SpSh.Document.EndUpdate() unconditionally. BeginUpdate is only reached after the data has been read. If the query or a conversion throws first, EndUpdate runs without a matching BeginUpdate, which probably unbalances the document's update count or throws from inside finally and hides the real error.

For the null checks, I will compare against DBNull.Value. DBNull is a singleton, so a reference comparison is correct and keeps each guard's current form. Convert.IsDBNull or the row's IsNull would also work. Switching to TryParse would also cover empty strings, but it would silently hide malformed data too, and that is a bigger behaviour change than I want. For the update pairing, the code already puts BeginUpdate inside the try, so I will add a local bool, set it right after BeginUpdate, and call EndUpdate only when it is true. Moving BeginUpdate ahead of the try would batch nothing useful during the database read and would still need the same guarantee, so a flag is the smallest correct change. Setting the flag after the call, not before, also covers the case where BeginUpdate itself throws.

Edge cases: when a column is NULL, the property keeps whatever default the detail class gives it. For doubles that is probably 0 unless the class declares otherwise, and I should confirm how that then shows in the sheet. A column holding an empty or non-numeric string rather than NULL will still throw, but now the user sees the message instead of nothing. Parsing still follows the current culture, as the existing comment says. xSeqNo must still fit Int32. The non-numeric columns such as xSieveSize, xSpecLimit and xSoundCementID use ToString on the value. Their guards should be checked for the same null mistake, although a NULL there only yields an empty string and does not throw.

A test should load a detail record where each numeric column is NULL in turn and confirm the sheet fills with the rest of the row. It should also make the data load fail before BeginUpdate, for example with a bad connection or a query error, and confirm that EndUpdate is not called and that the error message is shown. A normal fully populated record should render exactly as before.